Match type, power-up frequency and toughness are compared against bare integers throughout the game-manager script and the pause menu, power-up spawner and power-up scripts. Checks such as matchType == 5, mpPowerupFreq == 3 or a toughness default of 2 don't say which mode or setting they mean, so it is easy to mix modes up or miss a site when a mode changes. In a few places, such as the winner spotlight, named and bare values even sit side by side. I want every one of these checks to name the mode or setting it means, with no change to how the game behaves.

Right now the game-manager script starts with matchType set to 0 and mpToughness defaulting to 2. Tutorial handling in player join and BeginIdleCount tests matchType == 1. The power-up pause picks 30 or 5 seconds by testing mpPowerupFreq == 1 or == 3. WinnerSpotlight checks 4, 3 and MATCHTYPE_PARTY together. PUP_FREQ_RARE and MATCHTYPE_PARTY already exist, so the problem is not missing vocabulary. The numbers are simply used inconsistently. The same literals (1, 2, 3, 4, 5, 6) also appear in the pause screen, the spawner and PowerupScript, where they decide which scene to reload, whether pickups expire and how revivers behave.

I'll replace each literal with the matching constant on SkullptorScript. The values map as 0 null, 1 tutorial, 2 party, 3 survival, 4 killcount, 5 arena and 6 frenzy. Rare is 1 and constant is 3, and normal toughness is 2. I need to check that each MATCHTYPE_ and TOUGH_ name I use is declared with exactly those values, and add any that are missing. Changing the enum-like ints to a real C# enum is tempting, but matchType and mpToughness are public ints that are probably set from menus and possibly serialized by the inspector. Keeping them as int constants keeps every caller and any stored values working unchanged.

The edge cases are value drift, because a constant that differs by one would silently swap game modes, and the mpToughness default, which must still come out as 2 in the inspector. Other files read these fields too, so I'll update the pause screen, the spawner and PowerupScript in the same pass. Their comments still mention numbers like "matchType 5 or 1", which still matches but could be tidied later. A test should pin each constant to its old integer and check that pausing and powerup expiry choose the same branches for each match type as before.